The shared-memory class is cluttered with casts that restate types the values already have: IntPtr.Zero cast to IntPtr, the object name cast to String, the pointer-plus-offset wrapped in an IntPtr cast, and the map-access flag cast to UInt32. In the logging class, the private socket-creation method is misspelled "CreatSoket". This noise makes the interop code harder to read and review. I want both tidied up so the code reads cleanly, with no change to how shared memory is created, mapped or read, or to how the log socket is set up.

In mnSharedMemory, the two CreateFileMapping calls differ only in whether the first argument is UInt32.MaxValue or UInt64.MaxValue cast to UIntPtr, depending on IntPtr.Size. Both calls also cast IntPtr.Zero to System.IntPtr and stObjName to String. Those casts do nothing. The UIntPtr casts on the first argument are real conversions, so they stay. MapViewOfFile gets FILE_MAP_ALL_ACCESS wrapped in a UInt32 cast. The string read passes (IntPtr)(m_memAreaPointer + nOffset), but adding an int to an IntPtr already yields an IntPtr, so that cast is redundant too.

Dropping the casts should leave the compiled calls the same. The one spot I need to check is FILE_MAP_ALL_ACCESS. If it is declared as UInt32, or as a non-negative int const, it converts implicitly and the cast can go. If it is a plain int field and not a const, removing the cast would break the build, so I have to confirm its declaration first. I keep the (int) cast on (m_memAreaSize - nOffset) / 2, because that one is a genuine narrowing to the length parameter.

Separately, I rename the private CreatSoket in mnLog to CreateSocket and update its caller in the constructor, the one shown alongside the defaulting of inRemotPort to 60000. Because the method is private, the rename should stay inside that class. Still, I want to search for the old name in case anything refers to it by string. I leave the inRemotPort parameter spelling alone to keep the change small. Behaviour should be identical, so the checks are: the build succeeds on both 32- and 64-bit targets, and a shared-memory write followed by a read at a non-zero offset still returns the same string, cut at the first zero char.